In the pedestrian controllers, raw world distances are stored in variables named `normalizedDistance`. That is misleading: the value is not normalized, and the name sits right beside a genuinely normalized speed. Readers can misjudge the 1-metre finish check and the vending queue comparison. The names should say what each distance measures, with behaviour left exactly as it is.

Two places in this controller call the result of `Vector3.Distance` `normalizedDistance`. In the vending approach it is the metres from the character to `_vendingMachine.VendingPlace` and is compared against `GetQueueDistance(this)`. In `OnUpdateMoveState` it is the metres to `_returnPosition` and is checked against `<= 1f`. Neither value is scaled to a 0–1 range. In `OnUpdateMoveState` it sits right beside `normalizedSpeed`, which really is clamped, so a reader could easily believe the 1f threshold means "fully arrived" rather than one metre.

I'll rename each local by its target: `distanceToVending` and `distanceToReturn`. A single shared name would hide that they measure to different points. The rename is local only, so comparisons, thresholds and the every-frame `_onPathFinish` invocation stay exactly as they are. The same clean-up fits the spawner, where `point1`/`point2` become `nextPoint` and `removedPeopleCount` becomes `missingPeopleCount`, since that count is of characters to wake. There is no behaviour to test beyond confirming that the project still compiles and pedestrians still queue and despawn as before.